When an extra-hour type ID has no matching entry, the report currently leaves that column's heading blank, and an employee with no totals row gets an empty footer. These look like valid output but hide broken data. Such a mismatch should fail loudly so it can be noticed and fixed.

ExtraHourTypeName looks the ID up in _logic.AuxiliarTables.TypeExtraHours with FirstOrDefault and a null-conditional on Description. An unknown idTypeExtraHours therefore yields null, and the column heading comes out empty. The footer code elsewhere works the same way: GroupFooter1_BeforePrint null-propagates _resume, and when no row matches it writes "" into every cell. In both places, data that cannot be right gets printed as if it were fine. I switch to First and drop the null handling, so a missing type or a missing totals row throws InvalidOperationException. A null _resume will also throw once the guard is gone. I'd rather do this than add a placeholder label like "?", because a placeholder still hides the gap.

This only holds if every ID the report uses really exists in the auxiliary tables and every employee really has a resume row. Probably worth checking where the extra-hour columns are built. If a type is ever deactivated or filtered out of TypeExtraHours, the report will now fail to render. Tests should cover two cases: a known ID returns its Description, and an unknown ID throws instead of returning null.